The window shooter is supposed to keep firing now and then even when nobody moves it: its own comment says about one shot per second at rest. What it actually does is fire once from a window and then go quiet while held still. Carried forward, it fires only rarely. It should shoot about once a second at rest, and more often while it is carried forward. The J26 test should describe and pin down that behaviour.

WindowShooter keeps a lastShootReference. In the else branch it moves that reference forward by shootsSpeed * Time.deltaTime each frame. The comment says this makes shots "come with time when standing still", but it has the opposite effect. A shot comes when the shooter gets a distance ahead of the reference. If the reference runs forward while the shooter stands still, that gap never opens. When the shooter is carried forward, it first has to catch up and then gains only at (speed − pace). The current J26 test locks this in: no shots after "wait 60" at rest, and shots 18.7 units apart at 56 u/s, which is 14 / (56 − 14) s.

The fix is to flip the sign, so the reference falls behind at shootsSpeed. At rest the gap then grows by 14 u/s against a distance of 14, which gives roughly one shot per second. Carried at 56 u/s, it gains at 56 + 14 and fires every 14 / 70 s, which is 11.2 units apart. The comment needs rewording to match. I'm keeping the shootsSpeed and distance tuning as it is rather than inventing a separate timer, because the reference model already handles both cases once the sign is right.

I'll rename J26 and rework its expectations. After the first shot, "wait 125" at rest should bring the count to exactly 3. During a 2-second carry with "wait 120", there should be 11 to 14 shots in total, with spacing between 10.2 and 12.2 for shots from index 4 on. That spread allows for about a frame of slack, and it skips the gap that straddles the switch from resting to moving.